In the price-readjustment schedule, the difference columns (value and percent) for a scheduled new price show zero or stale figures and are never actually worked out. They should reflect the change from the product's current price the same way product prices already do, so users can judge a readjustment before applying it.

Today Dif_Perc and Dif_Valor on this entity are plain settable properties that the constructor sets to 0. Probably nothing fills them in when a schedule is created from an entry. The grid built by listProduto_RemarcaPrecoWrapper then shows zeros for RemarcaPrecoDifValor and RemarcaPrecoDifPerc. I could compute and assign them when scheduling, but a stored copy goes stale as soon as Preco_Novo or the underlying price changes. So I'll derive them from Preco_Novo and Produto_Preco.Preco. For the percent I'll use CommonVr.calcMargem, as ProdutoPreco.DifPerc and DifValor do, and drop the constructor defaults.

I still need to check whether the DAL maps these two fields for loading or saving. Read-only properties can't be assigned, so any such mapping must go. Produto_Preco must be populated wherever these are read, or they throw. A zero Preco_Novo depends on how calcMargem handles division, which needs a look. The test should schedule 10.00 → 20.00 and pin Preco_Antigo 10, new price 20, difference 10 and percent 50. It also needs the logged-in funcionario saved.